The admin portal's page tests fake the station's side. They write events, logs and charging sessions straight into storage, or call the service as if they were the device. The tests should instead drive a running station that answers what the service forwards and reports on its own. That way the pages are checked against real end-to-end flows.

Today the portal tests seed data behind the service's back. The diagnostics tests write event rows into a table and log blobs into a container on development storage. The EV test adds a transaction through the admin API. Nothing plays the device, so a page can pass even when the service never handles what a real station sends. The stub device program already has a `StationHandler` and `StationReports`. I want the portal tests to run those the way the program does. The handler gets bound to `harness.Station` and set as `harness.StationAnswer`, so forwarded requests reach it. The reports object sends events, meter values and forecasts through the station's own client.

I'm putting this in a `RunStation` extension on `ServiceHarness` in the shared `PortalPages` helpers, so each test doesn't rebuild it. The station's log is a temporary file holding a line with a fresh GUID. That makes a later log download check distinguishable. I hand `reports` back through an out parameter, since some tests only need the answer side. Because the service stores things asynchronously, tests should poll the service's own queries before rendering. Then they pin that the page shows what the station sent.